The capture thread's first-frame fallback timing is tied to the encode thread's bitrate tick. Both the "no image published yet" check and the "refresh after a capturer switch" check compare elapsed time against TickMs, which is documented as serving both purposes. Retuning the encoder's bitrate tick would therefore silently change how long the capture side waits before pushing a fallback GDI still. There is already a separate, unused first-frame fallback setting with the same value. Make these two delays independent so each can be tuned on its own, with no change in behaviour today.

In the capture loop, when the capturer reports no change, two branches can push a single GDI image. The first fires when nothing has been published yet (`hasPublished` is false). The second fires when `refreshPending` was set by a start or a capturer switch. Both test `clock.ElapsedMilliseconds - lastFrameOrSwitch >= TickMs`. The doc comment on `TickMs` admits it does double duty as the encode thread's bitrate-tick period. Meanwhile `FirstFrameFallbackMs` is declared next to it with the same 500 and, as far as I can tell, is not referenced anywhere. The name clearly fits this use. The code shows no reason the two delays must share a constant.

I will point both capture-side comparisons at `FirstFrameFallbackMs` and not add yet another constant, since the right one already exists. I will trim `TickMs`'s summary to just the bitrate tick and give `FirstFrameFallbackMs` its own summary describing the capture thread's delay. The inline comment at the capturer switch also says "for TickMs", so it needs updating too, or it will mislead the next reader. Both values are 500, so nothing changes at runtime now. The retry semantics stay as they are: a false return from `PublishOneGdiFrame` leaves the flag set so the next cycle tries again, and `nextDueMs` is still advanced by `periodMs`.

I should check that no other capture-thread code still reads `TickMs`, and that the encode thread keeps using it. Other files in this change are doing the same kind of thing, replacing bare literals with named limits. This fits that cleanup.

A test would be worth having. It should use the injectable clock to show that the fallback GDI frame is published once `FirstFrameFallbackMs` has passed after a switch, and not before. Ideally it would also show that changing the tick period leaves that timing untouched.